The program cannot yet install its API services (the rows of the webAPI table) as Windows services, and nothing checks how that installation behaves when things are missing. It should stop cleanly when the licence service gives no package, leaving no webAPI row behind. A secondary instance should refuse to install without its primary and stay marked as needing registration. The model gains one more table, and the schema test must still pass when the program's build writes the create-table script on a single line, as in the .exe.config, rather than one column per line.

The model tests check the mapped tables in two ways. Model_maps_the_entities_to_the_tables_the_code_s_SQL_names asserts an exact table count, currently 119. The script check parses each "create table [dbo].[name] (...)" command and collects column names with a multiline regex anchored at line start, "^\s*\[(\w+)\]". With another entity joining the model, the count has to become 120. The anchored regex also only works when each column starts its own line. Once the script is written into the .exe.config on one line, only the first column, or none, would match, and the comparison against set.ElementType.Properties would fail.

For the columns, I'd rather match the shape of a definition, a bracketed name followed by whitespace and a bracketed type, "\[(\w+)\]\s+\[\w+\]", with no anchors. That works the same for multi-line and single-line scripts. A looser pattern such as any "[word]" would also catch bracketed type names, so tying the name to its type is the safer choice. Constraint clauses that use brackets without a following bracketed type should not match, though I still need to check the real scripts for anything unusual.

The new installation code lives in subiekt2sklep.Helpers, so the test file needs that using. To test it without a database, the installer has to reach webAPI rows through a store interface. In the test, a small in-memory Store implements Insert (which assigns web_Id from the row count), Update, FindById and FindByApp over a list. The test needs no reachable SQL or licence service.

The test should pin two behaviours. First, InstallWebAPI called with null connections, resolvers that return empty strings, app 1, port 8080 and no licence service must return an ErrorService with IsError set and Section equal to "Licencja", and the store must hold no rows. The row is written only after a package is in hand. Second, a B2B secondary (web_App 2, web_Setting 3, web_NeedsRegistration true) passed to InstallSecondaryInstance with no primary must return an error and keep web_NeedsRegistration true, so a failed attempt is not recorded as registered. Both checks lean on the installer's signatures, which I still need to confirm against the helper itself.